In the source window, editing a Q1, Q2 or Q3 source record saves the change to the database, but the selection lists keep showing the old values. The lists should show the edited names right after saving, and still show them when the window is opened again.

Each of the three save routines builds an update on t31_Q1, t32_Q2 or t33_Q3, keyed on int_Sel_t31, int_Sel_t32 or int_Sel_t33, and runs DB_Execute. None of them reloads anything afterwards. The database is correct, but the list controls the user picks from are left as they were, so a renamed church or detail still shows its old text. I want each save to call the matching fill routine, Fuellen_Quellen_Q1, Q2 or Q3, right after DB_Execute. I'm not writing a separate edit of the list item, because the existing fill routines already know how each level is built.

Reloading probably resets or clears the dependent lists, so I need to check how the current selection and the lower levels behave after a refresh. The test should save, close the window, open it again, pick "Kirchenbuch" and "St. Peter Köln", and expect lbx_t33 to list exactly "Taufen 1".